The graph properties object cannot do everything the SWL and HPT dissipation graph views need. It has no way to switch off two more graph menu entries. It also offers no separately held primary and secondary item sets. These views need to turn those two entries off, while every other graph keeps them on as today. The views also need to read the X and Y primary axis permissions, the line permissions and both item sets from the properties object in the form they expect. Until that exists, these views cannot be set up correctly.

Today the constructor creates GraphAreaPermissions and sets AutoScale and the PEHJIPBDDFHAAKBNFIALJGKECDMCMMPPBEHG flag to true. The class exposes XAxisPrimaryPermissions, YAxisPrimaryPermissions and LinePermissions as auto-properties. It has only the one documented menu flag and holds no item sets. The SWL and HPT dissipation views need two further plain flags, and they need to clear them. They also read the permissions and item sets through methods rather than the properties. Which caller or contract dictates that method form still needs a look.

I am adding two public bool fields next to the existing flag, in the same plain-flag style. Both default to true in the constructor. That way every graph that never touches them behaves exactly as before, and only the two dissipation views clear them. The two item sets are private readonly fields, built once in the constructor. Callers can never see null, and nobody can swap them out. Views fill the instances they get back; they do not replace them.

The accessor methods for the three permissions return the current property value. They are not cached copies, so if a view assigns new permissions through a setter, the accessor reflects it. I deliberately avoid duplicate backing fields for the permissions, because those could drift from the properties.

Beyond this class, three things need checking. The SWL and HPT dissipation views must actually clear the two flags. Whatever builds the graph menu must honour the flags, and I still need to confirm where that happens. The views should use the new accessors.

A test should pin down several things. A fresh instance has both new flags true. Each item-set accessor returns a non-null object, the same instance on repeated calls, and the primary and secondary sets are distinct objects. After assigning XAxisPrimaryPermissions, YAxisPrimaryPermissions or LinePermissions, the matching accessor returns the assigned object.